The node view model lacks several members that the view models of later parts need to override. These include whether the user may move a node's label, what a node draws as its icon in list views, context help for its terminals, a separate icon view, and looking up resources for its view. Without them, those overrides do not compile. The defaults should keep today's behaviour.

Right now this part of the node view model holds ViewTemplate plus two empty protected virtual hooks, StyleView and UserModificationComplete. The element view model base now declares StyleView itself, called from CreateView once the view is made and bound. A second StyleView here would clash with or hide it, so it has to go, and node overrides then override the base one. The base also gains BeginInteractiveOperation and EndInteractiveOperation, which probably take over what UserModificationComplete did when a resize or drag ends. Any remaining overrides of UserModificationComplete still need a look and should probably move to EndInteractiveOperation.

I'm adding public virtuals whose defaults do nothing new. CanChangeLabelLocation follows CanShowLabel. ListViewIconDataSource wraps the node's RenderData in a new RenderDataCollection each time it is read. CreateContextHelpServicesForTerminal does nothing. CreateIconView returns PlatformVisual.NullVisual, so the node's view keeps drawing its render data. TryFindResource casts View.Visual to a WPF FrameworkElement and returns null when it is not one, which covers the null visual and views that are not framework elements. That needs the Core namespace for PlatformVisual. Tests should check these defaults: the null visual, a null resource for a node without a framework-element view, label relocation matching CanShowLabel, and StyleView still running once through CreateView.